Several public names in the Landerex definitions are misspelled, and every caller has to repeat the mistakes: the channel width enum is spelled ChannelWidhtType, the "unknown" members of the mode, width and product category enums are spelled Unknwon, and one context tag class carries a prefix unlike its siblings. These names show up in the mesh monitor, the parser and the tests, so they are hard to search for and look careless. Please correct them to ChannelWidthType, Unknown and a consistently prefixed context tag class, everywhere they are used. Wireless mode results must not change.

GetWirelessMode reads Mode and ChannelWidth from the module's HalInfo. When halInfo is null it falls back to the misspelled Unknwon members of IEEE80211ModeType and ChannelWidhtType. It then branches: ac first, with AC_HT20 as the default and the VHT20, VHT40, VHT80 and VHT160 flags checked in that order; then the a branch and the Legacy branch, each refining on n with HT20 or HT40. None of that logic is at fault. The only problem is the spelling of the type and member names, which comes from the shared definitions and spreads to every caller.

I'm going to rename the definitions and every reference together rather than keep the old spellings as aliases. C# cannot alias an enum type in a way callers would pick up naturally. A second enum member with the same value would leave two names for Unknown, and it would still be unclear which one the code means. Since the definitions and their users live in the same solution, a single rename keeps the build honest, because any reference I miss fails to compile. The same goes for SxsmptagCommonContext: it becomes LanderexTagCommonContext to match the other LanderexTag classes, and its constructor and any code that creates or type-checks it have to follow.

The risky part is anything that goes through enum names as strings rather than identifiers. ToEnumValue converts the raw product category and falls back to the Unknown member, so I need to check whether it parses by number or by name. I also need to check whether any settings, logs, exports or UI bindings store or compare the text "Unknwon". If any do, the rename changes what they see, and that needs deciding before I go on. Numeric values stay as they are, so anything read from the wire is unaffected.

Besides this method, the per-device switch in the other class changes too, and there ac maps every width other than HT20 to the 40 variant. The LanderexTagIfHalInfo ChannelWidth property and constructor change, and so do the test helpers. The existing test WirelessModeComesFromTheRadioStandardAndWidth is the thing to pin down: a|n at HT40 still gives NA_HT40, ac at HT20 gives AC_HT20, b at Legacy gives Legacy, and an Unknown mode gives Unknown. Once the test code uses the new names, all of these should pass without touching any expected value, which shows the rename alone changed nothing in behaviour.